Across the test suite, every test that hires a tavern hero or accepts a tavern quest spells out the same raw click commands. These include the prefab paths, the popup names and the script method names, and they are repeated in the save, quest, boss, arena, skill, item, building, statue, tutorial and hero selector tests. The same goes for the loop that dismisses every open OK dialog. This is noisy to read and fragile: if one tavern UI path changes, dozens of tests break at once. Tests should be able to say "hire the hero in panel N" or "accept the quest in panel N" directly.

Today each test drives the tavern through Game.Run with literal strings. To hire, it clicks "tavernImage/heroPanel1/HeroPrefab(Clone)" with HeroObject.Click and then HeroPopupScript.ClickHire. To accept a quest, it clicks the TavernQuestPrefab with QuestClick true and then QuestPopupScript.ClickButton. Several setups also repeat a while loop that clicks OK for as long as a PopupOKDialog(Clone) exists. The same two-line pairs appear in the save tests three times, and in most other test classes too. The only part that varies is the panel number, for example heroPanel1 versus heroPanel2.

I will add small helpers to the static Game class, next to Run and Find. Hire(int panel) and AcceptQuest(int panel) build the path from the panel number. CloseMessages() wraps the dismiss loop. I am not adding a broader "new game with hero" fixture, because the setups differ. Some click one OK first, some two, and some none. Some also set PlayerData.tutorialID or Rand. Keeping the helpers at the level of one UI action preserves each test's exact ordering. The single explicit OK clicks stay as they are, since the tutorial tests assert on specific messages between steps.

The helpers must issue exactly the same commands, in the same order, as the code they replace, so behaviour is unchanged. The existing tests are the check: they should pass as before once the call sites are swapped, and that includes the save tests that read bedroom1Hero, tavern2Hero and tavern2Quest after hiring and accepting.